When a user confirms overwriting an existing local file during an export, or has chosen "overwrite all", that file is deleted before the download starts. If the download then fails, the user's previous copy is gone. The existing file should survive a failed download. Unwritable files should still be reported as ERROR.

Today both overwrite paths call fInfo.Delete() before the export begins. One path is the per-file "Yes" answer; the other is the overwrite-all branch reached when fInfo.Exists. A delete failure is caught, shown to the user, and ends the run as ERROR. The comment there admits the cost: a failed download after the delete leaves no local file. What the delete really does for us is prove early that the file can be replaced. I keep that check but make it non-destructive by opening the file with FileMode.Open and FileAccess.ReadWrite and closing it at once. The existing catch blocks and ERROR handling stay as they are. A read-only or locked file still fails there, as it did with Delete. A file that disappears between the Exists check and the open also lands in the catch.

The download writer must now replace an existing file rather than expect a missing one. It is probably FileMode.Create, but that needs a look. If it truncates before writing, a mid-download failure still damages the old file. Writing to a temporary file and swapping it in would be the full fix. The same edit belongs in the sibling CMS and Printer models. Tests should cover four cases: a failed download leaves the prior file intact; a read-only or locked file still gives ERROR with nothing downloaded; overwrite-all behaves the same way; and a successful download fully replaces the old content.